The preprocessor's developer test menu has no quick way to build a single faceted B-rep solid for checking the solid pipeline. I need two more test scenes. One is a single thin slab over the same footprint as the existing two-slab test (x 1 to 2, y 0 to 1.5, z 0 to 0.015), so one slab can be compared directly against two. The other is an L-shaped solid with legs of 2, width 1 and height 1, to cover a non-convex profile. Each scene should start from an empty model, keep edges shared between neighbouring faces, and fit the view when done.

The test class builds geometry straight into `DataCenter.Instance` and wires its scenarios into a submenu; the section I'm extending ends with `subMenu.Items.Add(subMenuItem)`. It has a two-slab scenario, but nothing that makes one slab on that footprint, and nothing with a concave outline. Both shapes are prisms: a base polygon in the XY plane pushed up along Z. So I plan one private helper that takes the base points and a height, plus two thin click handlers that only supply coordinates.

The helper clears the data center first, so each scene stands alone. It makes one `GmPoint` per base vertex and one per lifted vertex, and adds them all to `GmPoints`. It then makes three sets of `GmLineCurve`: the bottom ring, the top ring, and the vertical edges. Indexing wraps with `(i + 1) % n`, so the last edge closes the polygon. Each curve object is created once and reused by every face that touches it. That topology is the point of the exercise: a faceted solid needs each edge owned by exactly two faces, not two equal copies. I don't reuse the two-slab builder because it probably carries its own hand-written layout. A general prism builder also covers the L shape with no extra code.

The faces are the bottom, the top, and one quad per base edge. Each quad lists bottom edge i, vertical edge i+1, top edge i, then vertical edge i, which walks a closed loop. The curves keep their own fixed direction, though, so the top edge and the second vertical run against the walk. I still need to check whether `GmSurface.Create` accepts curves whose direction doesn't follow the loop, or whether it expects chained endpoints. All surfaces go into `GmSurfaces`, one `GmSolid.Create` joins them, and then `UpdateAllLinkIds` runs and `ViewFitAllCommand` fits the view, as the other scenarios do.

Two edge cases matter. The slab is only 0.015 thick, so its side faces are long slivers, which tests any tolerance used to match points or planes. The L has six vertices and a reflex corner at (1,1), so its bottom and top faces are non-convex; this checks that surface creation and later meshing don't assume convexity. Point order in both calls is counter-clockwise seen from +Z. I should check whether the solid code needs outward face orientation, since the bottom face shares the top's winding. The two handlers still have to be put into the test submenu the way the existing items are.

A check on these scenes should confirm the counts for an n-sided base: 2n points, 3n curves, n+2 surfaces and one solid. That gives 6 faces for the slab and 8 for the L. It should also confirm that every curve is used by exactly two surfaces, and that the slab's bounds match the two-slab footprint.